The "get" command in the player's command handler is hard to read: it packs the member lookup, a null check and the value display into one line, and the member lookup helper returns a value nobody really needs. Please make this code clearer and keep the behaviour exactly the same, including errors for unknown members.

Right now `Member` resolves an "owner.member" path, fills the `owner` and `member` out parameters, and also returns the member as a plain object. The "get" case uses that return value to decide between `Show(null)` and `Show(Value(owner, m))`. That null branch can never run. `Member` throws `UnknownException` when the path does not have exactly two parts or when no field or property matches, so whenever it returns, the result is non-null. The return value is redundant with the `member` out parameter, and the ternary only makes the reader wonder when null could happen.

I'll make `Member` return void and split "get" into three plain statements: look up the member, write `Show(Value(owner, m))`, then return. The "type" case already ignores the return value, so it stays as is. Any other callers of `Member` still need a look so nothing depends on its return. A test should confirm that "get" on a valid path prints the shown value and that a malformed or unknown path still raises the "unknown member" error.